In the Plastek payment settings sum input, the private field holding the sale-price multiple is misspelled as "palstek" instead of "plastek". It makes the code harder to search and read next to every other Plastek name. The field should be spelled correctly, and the validation of the entered sum must behave exactly as it does now.

The constructor stores salePrice in a readonly field called palstekMultiplicity. SumNumpadState_ValueChanged then copies the numpad's DecimalValue into Amount and sets IsValid. A sum is valid when Amount is greater than zero and either the multiple is zero or Amount divides evenly by it. The only problem is the transposed letters in the field name. Grepping for "plastek" misses this field, and the name looks wrong beside the namespace and PlastekLocalResources. The fix is a plain rename to plastekMultiplicity. I am not reworking the validation or renaming the constructor parameter.

The field is private, so only the declaration, the constructor assignment and the two uses in the IsValid expression need updating. I'll keep the condition exactly the same, including the zero-multiple shortcut that avoids a modulo by zero. Behaviour must not change, so existing tests should pass as they are. Any tests worth having would still pin down the same things: zero or negative amounts are rejected, non-multiples are rejected when salePrice is nonzero, and any positive amount is accepted when salePrice is zero.